The project has two instance-type enums: a top-level InstanceType and a nested GameController.InstanceType with the same ELITE, BOUNTY and HERO members. Code that chooses an instance has to translate one into the other. GameController also does not compile as it stands. Its PvpMatchType auto-property carries an attribute that fields allow but properties do not, and its call that connects to the global game server no longer matches the server method. I want one instance type used everywhere and GameController building again.

GameController declares its own InstanceType enum (ELITE, BOUNTY, HERO) and stores m_InstanceType as that type. The instance-selection switch in uiAttachment already switches over a separate InstanceType with the same members. Each case then assigns the matching GameController.InstanceType value, so the two enums are only kept in step by hand. I will delete the nested enum. m_InstanceType then resolves to the outer type, and its ELITE default stays the same. StartInstance can compare against InstanceType directly, and uiAttachment can assign the same enum it switches on. Any other code that spells out GameController.InstanceType still needs a look, because it will stop compiling.

PvpMatchType is an auto-property with [HideInInspector] on it. That attribute applies to fields, not properties, so I will aim it at the backing field with [field: HideInInspector]. The property's get and set stay as they are. ConnectToGlobalGameServer calls pNet.Instance.StartConnectToGlobalGameServer with no argument. That method probably now takes a float, most likely a delay. I will pass 0f so the connection starts at once, as it does today. I need to confirm that 0f really means "no delay" in the pNet implementation.

There is little here to unit-test beyond a clean build. The check worth pinning down is that choosing an elite, bounty or hero instance leaves m_InstanceType at the matching value. StartInstance should then post ePlayEliteInstance, ePlayBountyInstance or ePlayHeroInstance respectively.